The panel that holds the old-name text box in the rename form's designer code is called pnlOldLeft, yet it is docked to the right side of its row. The matching panel in the new-name row is named pnlNewRight, so the two rows do not follow the same naming. Anyone reading or editing the form is misled about where this panel sits. I want the panel renamed so its name says it is the right-hand panel, matching the new-name row. Layout, sizes and behaviour must stay exactly as they are today.

Right now the row rowOld contains two children, lblOld and a panel named pnlOldLeft. That panel wraps txtOld, has Dock set to DockStyle.Right, sits at location (151, 0) with size 342 by 30, has top padding of 5 and TabIndex 2. So it is the right-hand part of the row, and the name is simply wrong. The row below, rowNew, already uses pnlNewRight for its equivalent panel, which makes the mismatch stand out even more.

The fix is a pure rename to pnlOldRight. I considered the other direction, keeping the name and changing the docking to Left, but that would change the visible layout: the label and text box would swap sides, and the form's look is fine as it is. The name is the thing that is wrong, not the layout. Making the name agree with pnlNewRight also keeps one naming pattern across both rows.

Designer code refers to a control by name in several places, and every one of them has to change together or the file will not compile. These are the construction in InitializeComponent, the SuspendLayout call, the Controls.Add on rowOld, the property block under its section comment, the ResumeLayout and PerformLayout pair near the end, and the private field declaration. The Name property string also needs to become "pnlOldRight". That way the designer's serialized identity matches the field, and any code that looks the control up by name sees the new value.

Every property value stays exactly as it is. That covers Dock, Location, Margin, Padding, Size and TabIndex, and the order in which rowOld adds its children. Docking order in WinForms depends on the order of the Controls collection, so keeping pnlOldRight added before lblOld keeps the label filling the remaining space the way it does now. txtOld stays a child of the panel with its own settings untouched.

Outside this designer file, the field is private to the form class, so the only other place that might reference it is the form's partial code-behind. I still need to check that file for uses of pnlOldLeft, and for any lookups by the string "pnlOldLeft" through Controls.Find or similar, although probably there are none since the panel only exists for layout. The .resx file usually holds nothing for a plain panel, but it is worth a glance for stray entries keyed on the old name.

Testing here is mostly about confirming nothing moved. The project should build cleanly, which proves every reference to the field was updated. Opening the form in the designer should show the same layout, with no warnings about missing members. At runtime, a quick check should confirm that txtOld still sits on the right of rowOld at its current width and that tab order through the row is unchanged. If there is any UI automation that finds controls by name, a check that a control named pnlOldRight exists under rowOld would pin the rename down.